When an article part picks one of the article's uploaded images (for example a TextRight part's picture), the public article details page does not draw that picture. Uploaded images should be usable and appear on the details page. The same goes for program gallery images.

Right now the upload actions build a new ArticleImage (or TrainingProgramImage) with only the owner and ImagesPath set, so IsActive is left at its default. The details widgets probably only render images that are active, so a freshly uploaded image never shows up. That holds both for a part's chosen picture and for the program gallery beside the cover. The simplest fix is to mark the image active when it is created, in both upload actions. Loosening the details page's filter would also show images someone deliberately turned off, so I won't do that.

For the test, I create an article, upload two images, save a TextRight part whose TextRightImage is the second image's id, and place the ArticleDetails widget on the article-details page. Then I check that the page holds an img tag built from GetArticleImagesUrl plus that image's ImagesPath with an empty alt. The second image is used on purpose, so the picture can't come only from the first or cover image. A matching program test checks the gallery.